The VVM builder no longer compiles against the current core and system-services assemblies. The application and file-type enums have been renamed to new member names, and several namespaces it imports are gone or unused. The VNA and VIP builders are being brought up to date too, so the VVM builder must follow, or the solution will not build. Behaviour must stay the same: the VVM view is found or created per channel, the app name matches the one the VNA factory builds, and measurement and text save/recall handlers are still registered.

Right now the VVM builder refers to enum members that the core libraries have renamed. It builds the app name from MTEnum.ApplicationEnum.VNA_APP and picks the hardware channel from the VVM_APP entry of Ham.ApplicationChannels. It checks channels for CoreGuiEnum.ApplicationEnum.VVM_APP and uses that same value as its save/recall dictionary key. On the file-type side it uses FileType.ACTIVE_SETUP, MEASUREMENT and TRACE_DATA. Those names are now VnaTR for the MT application kind, VVM for the GUI application type, and ActiveAppSetup, Measurement and Text for the file types. The sibling builders are being moved to the same names, for example VNA_APP to VnaTR and ACTIVE_SETUP to ActiveAppSetup. So this file is the remaining one that would break the build.

The fix is mainly a rename, with no restructuring. In the app-creation path the name must stay identical to what VnaFactory builds. The comment there relies on that: for one channel both factories resolve to the same app object. So the appName concatenation has to use VnaTR, exactly as the VNA builder now does. For the hardware channel, Ham.ApplicationChannels is keyed by the MT application enum, and I am moving that lookup to the VnaTR entry. The VVM builder then takes the same first HamChannel as the VNA builder, and it is still only used when no app with that name exists yet. The comment above it still says the channel comes from the VVM_APP entry and needs updating. I also need to confirm that the VnaTR entry is actually populated when the VVM builder runs. I did consider keeping a separate VVM key in MTEnum. But the app name already merges the two factories onto one object, so taking the hardware channel from the matching key is more consistent than adding a new enum member.

In the view lookup, the Any check and the Single call both change to ApplicationEnum.VVM. They have to change together. If the two predicates disagreed, Single could throw, or the code could skip an existing view and add a second one. The existing edge cases stay as they are. Single still throws if a channel holds two VVM entries, and the as-cast still returns null for an entry that is not an IVVMView.

For save/recall, the early return still skips S2P and the active-setup type, now spelled ActiveAppSetup. Every other file type still goes to GetHandler. GetHandler maps Measurement to the VVM measurement handler and Text to the VVM text handler. What was TRACE_DATA is now Text. I should check the default branch's behaviour for any file type that no longer has a case, because the renamed FileType set may have merged or split members. The appHandlers.Add call is keyed on ApplicationEnum.VVM, so a second registration for VVM still throws, as the comment says.

Several using directives can go. ZENDARO.Core.SCPI.Utility, ZENDARO.Core.WindowControl, ZENDARO.Vna.App.Factory, ZENDARO.Vna.SaveRecall and SCPI.Handler.Utility are dropped the same way in the other builders. Nothing in this file appears to need them, and some of these namespaces may no longer exist. I will keep ZENDARO.VnaApp.Factory and ZENDARO.Vna.View.VVM because VVMDefaultView and the factory calls come from there. Removing directives can expose ambiguous type names, and other builders alias ISystemControl for that, so a clean compile is the real check.

For tests, I want the generated app name for a given channel index to match the one VnaFactory produces, so both builders resolve the same object. Creating a VVM view on a channel twice should return the existing view and not add another. Registering handlers should add nothing for S2P and ActiveAppSetup. For Measurement and Text it should add the VVM measurement and text handlers under the VVM key.